BarrierControl is hard to read and maintain. Many locals in the barrier spawn, gem placement and game-over code have names that say nothing or are unclear, such as fx, one, sayi, gem, karsilastirmaInt, xx, ex, yy, obj1, obj2, barrbl, speedd and vect1z. Two private routines differ only by a trailing "2". Anyone tuning lane bias, gem placement or the game-over animation has to decode the names first. I want every local and private routine in this class to have a name that says what it holds or does. Gameplay must not change at all.

The class spawns barriers from a pool, and the spawn path is the hardest part to read. It takes the Barrier component into a local called fx. It rolls a random number, called one, to order the a and b openings. It counts how many recent entries in gamerRowTransition match the last one, in a counter called sayi. Then it compares another roll, gem, against a threshold called karsilastirmaInt, and that decides whether to retry the layout. gemsPrepeare uses xx, ex and yy for the lateral position, the distance past the barrier and the lane index. The game-over code uses obj1 and obj2 for the two flashing meshes, barrbl for each pooled object, speedd for the slide speed and vect1z for the player's z. newGameSetting2 and Enumerator_BarrierGamerOver2 give no hint of how they differ from their unsuffixed siblings. The comments already explain the intent, but the names fight them.

I plan a rename only. fx becomes nextBarrier, since it becomes lastBarrier at the end anyway. The random ints become roll. sayi becomes sameLaneCount and karsilastirmaInt becomes acceptLimit, which matches the comment that a layout is accepted when the roll is at most the limit. In gemsPrepeare the names become x, distance and lane. obj1 and obj2 become flash1 and flash2, and the doc comment is updated to match. barrbl becomes pooledBarrier, speedd becomes slideSpeed and vect1z becomes gamerZ. newGameSetting2 becomes newGameSettingPositions, because it repositions things after the reset. Enumerator_BarrierGamerOver2 becomes Enumerator_BarrierGamerOverFinish, to pair it with its only caller, barrierGameOverFinish.

I could also restructure the code. The double and trible branches duplicate the a/b ordering, and the run-length check could be a helper. I am holding back on that. Any reordering of UnityEngine.Random.Range calls would change which layouts a given seed produces, and a pure rename is easy to review with confidence. Public members, Barrier fields such as partTypes, partChange and extraFeature, and the transform paths "GameDouble/gimp" and "GameTrible/gimp2" all keep their current names.

Reusing roll needs care with C# scoping. It is declared in the game_double block, in the game_trible block, and again in the gamerRowTransition block. These are sibling scopes, so that is legal. I still need to check that nothing in an enclosing scope of the spawn method already uses roll, and that the partChange loop's own random variable does not clash with it. The new names x, distance and lane must not shadow fields in the class either, so I need to check them against the field list.

Both renamed routines are private, so only this class can call them. Before relying on that, I need to search for string-based calls, such as StartCoroutine or Invoke with a method name, and for any animation events or inspector bindings that name newGameSetting2 or Enumerator_BarrierGamerOver2. A string reference would fail silently at runtime rather than at compile time. Apart from that, nothing outside the class should need to change.

For verification, the key property is that behaviour stays identical. With a fixed Random seed, a run of barrier spawns should give the same partTypes, partChange and extraFeature values as before. The gem positions should also match, which requires the same number and order of Random.Range calls. The game-over path should still alternate the two flash meshes every 7 frames, slide the barrier, and call barrierGameOverEnd. The finish path should still start its slide coroutine with the same distance.